The performance provider that reads encoder and transport status is harder to read than it needs to be. It turns a zero protocol value into the number 1 and casts that to the transport type, which hides which transport is meant. It also turns the audio flag into a boolean with a redundant true/false conditional. I want this code to say plainly what it reports, with exactly the same behaviour, so future changes to transport mapping are less error-prone.

Right now, when primaryProtocol, secondaryProtocol or brokerProtocol is zero, the code replaces it with the literal 1 and casts the result to TransportTypes. The comment only says "reported as 1", so a reader has to look up the enum to learn that this means TCP and that zero would otherwise mean None. I'll write the fallback as TransportTypes.TCP and cast the raw value only when it is nonzero. This keeps the mapping the same, provided TCP really is 1 and None is 0 in TransportTypes. I still need to confirm that against the enum definition before relying on it. The enum is probably a flags enum, since the emulate provider calls HasFlag on it. Nonzero values still pass through unchanged, including any combined or unexpected values. I'll also update the comment to name TCP and None. For AudioOn, "audioOn != 0" gives the same result as the old conditional for every value, including negative ones.

The emulate provider gets a similar tidy-up. It drops the local alias of the shared Random and moves the seeding comment onto the field. A test should check that each zero protocol comes out as TransportTypes.TCP, that nonzero values are cast straight through, and that audioOn of zero gives false while any nonzero value gives true.